The statement result from ThuChiSql.saoKe exposes its detail table through a misspelled property, DaTaChiTiet, and InPhieuTruoc has a misspelled getUongFirt. Callers have to copy these typos. The names should read DataChiTiet and getUongFirst so the public surface is consistent and easy to find.

KetQuaSaoKe holds the statement rows in a DataTable property named DaTaChiTiet, with an odd capital T. The saoKe method fills it, the two statement pages bind gvSaoKeTien to it, and this test reads it from both the before and after results to count the new rows. The name is just a typo. I rename it outright to DataChiTiet rather than keep an alias, because an alias would leave both spellings in use. The same goes for getUongFirt, which becomes getUongFirst.

A rename with no fallback breaks every caller until it is updated. So I change the property declaration, the initializer in saoKe, both page bindings and the tests together. The getUongFirt definition and any other callers still need a look. Behaviour stays the same, so the existing assertions on TonDauKy, TonCuoiKy, the row count and the Thu/Chi text already cover it. The test only has to compile and pass against the new names.